Two push-notification senders load a request's recipients with identical copies of the same logic: RecipientKeys first, then EventRecipientKeys, skipping null or empty lists. The copies could drift, so one shared place should define how recipients are gathered, with no change in behaviour.

Right now this SendMessage builds a List<KeepObject> by calling repo.GetSetByIdsAsync for RecipientKeys and then for EventRecipientKeys. Each call happens only when its list is non-null and has entries. Another sender in the project repeats the same five lines almost word for word, just under the name eventRecipients. Both derive from the abstract base class that declares SendMessage, so I'll move the loading into a protected static helper there, GetRecipientsAsync(repo, request), and have both call sites use it. A free utility class would also work, but the base class already takes IRepository and PushNotificationRequest, so it's the natural home. The base file then needs System.Collections.Generic and System.Linq for List and Any.

The behaviour must stay exactly the same. RecipientKeys results come before EventRecipientKeys results. A null or empty list causes no repository call. Nothing is de-duplicated, so a key that appears in both lists yields the object twice. A test should pin down that order, the duplication, and the skipping of a null or empty list through a mock repository.